When the model summary spreadsheet already has exactly as many cases as the effects summary, the resize step still tries to delete cases, using a start row past the last row. This probably errors or corrupts the summary. Equal sizes should leave the sheet untouched. The comment describing which rows get copied is also wrong and should be corrected.

In the resize branch, ModelSummarySpreadsheet is grown with AddCases when it needs more rows, presumably when it has fewer cases than i; the condition guarding that call still needs a look. Every other case falls into the plain else, which calls DeleteCases from i.NumberOfCases + 1 to ModelSummarySpreadsheet.NumberOfCases. When the two counts are equal, that range starts one past the end, which the spreadsheet API probably rejects or handles in an undefined way. I make the delete conditional on the summary having strictly more cases than i, so equal counts do nothing. This is the smallest change and keeps both existing calls as they are. A test should cover three situations: fewer rows (grows), more rows (trims down to i.NumberOfCases), and equal rows (no call to DeleteCases and no error).

While I'm here, the comment above SetData says rows 2 through N-1 are copied. But GetData(2, i.NumberOfCases - 1, …) takes a start row and a count, so it actually copies rows 2 through N. I'm correcting the comment to say that and leaving the call unchanged.